In MemberData, the loops that fill StatusList and LimitterStatusList with starting values put each value in a throwaway local first, and the same pattern appears in two places. It is noise for anyone reading the setup. Tidy it without changing the starting contents of either list.

Two places in MemberData build StatusList with 20 entries and LimitterStatusList with 52 entries. Each loop iteration declares a local, `status` set to 0 or `clear` set to false, and passes it straight to Add. The local carries no meaning beyond the literal. The comments around the first place explain why the lists have to be filled: writing at or past Count throws, and every stage starts uncleared. So the extra name adds nothing, and it hints at per-iteration logic that does not exist.

I'll pass the literals 0 and false directly to Add in both places. I'm keeping the loops, the counts and the comments unchanged, since later code indexes by (int) type and relies on those sizes. I considered collapsing the loops into a fill helper or Enumerable.Repeat, but that would be a bigger change than this tidy-up needs. Behavior stays identical. A test only needs to confirm that both lists have the same lengths as before and contain all zeros and all false.